When a user completes an assessment and the app syncs, the server should receive the assessment and the survey answered inside it, linked together. Today that upload runs in the background, and the sync carries on without waiting for it. The server may then miss the assessment's survey instance or get it in the wrong form. The upload should finish reliably, and the existing completion test should prove the link.

In the sync, UploadAssessmentInstancesAndAssessmentSurveyInstances is an async void method, so the sync fires it and moves straight on to UploadCompletedSurveyInstance. As a result, the assessment's survey instances may not yet be saved or cleared from the sync marking when the completed survey instances are read for their own upload. Any exception in that method is also lost. I'm changing it to return a Task, in both the interface and the repository, and having the sync wait on it. The sync loop is synchronous, so I wrap the call in Task.Run(...).Wait(), which probably avoids blocking on a captured context. Going fully async up the sync path would ripple much further.

In this test, the completed-assessment scenario currently checks only the assessment instance on the server: AssessmentId 51, Completed set, CompletedByUserId 12. I'm adding an assertion that the store also holds a survey instance whose AssessmentInstanceId matches that instance and whose SurveyId is 101. That pins the link the race could break. The steps that open Site Inspection, answer "Sunny" under General, back out and cancel the "Complete Survey" alert are now needed by a new offline sync test as well. I'm moving them into a shared AnswerInAssessment helper that returns the final screen, and asserting "Site Inspection | Modified: | " on that screen.